Serializing the whole object to XML (empty path) breaks in two ways. If the patient has been cleared to null through SetValue, it throws instead of writing an empty Patient element the way the "/Patient" path does. Free-text values for Specialisme_tekst and Brief are inserted raw, so characters such as < or & produce invalid XML. The output should always be well-formed and consistent with per-path serialization.

When XMLInnerText is called with an empty path, it builds the full document by hand. For the patient it calls _Patient.XMLInnerText("") directly with no null check, so a patient cleared through SetValue causes an exception. The "/Patient" path branch of the same method already handles null by writing an empty element. Rather than duplicating that null check here, I'll have the empty-path case call XMLInnerText("/Patient") itself. That way the whole-object output and the per-path output can't drift apart. I need to confirm that branch wraps its content in the Patient tags, so the markup matches what was written before.

The second problem is the free-text fields _Specialisme_tekst and _Brief, which are concatenated as-is. A letter body containing & or < yields malformed XML. I'll escape them with System.Security.SecurityElement.Escape. _Specialisme uses EnumNaam, which is probably a fixed identifier and needs no escaping. The path branches for these fields probably have the same raw concatenation and still need a look.

Tests should cover a null patient producing an empty Patient element, and a Brief containing "<&>" coming out escaped and parseable.